Several of our play-through tests pass without checking the behaviour they are named after. The god-mode test never exercises closing the panel and reopening it before entering the password. The placement test does not confirm that a unit cannot be placed at a far off-map spot. The archer battle test waits a fixed time without confirming that arrows actually stick into units. The cannon test does not check that the cannon ends up facing its target while staying level. I want these tests tightened so that regressions in these behaviours are caught.

Today the god-mode test opens the panel, checks that the level is locked, then types the password and accepts in one go. So nothing checks that GodModeCloseButton hides the panel, or that GodModeCaller reopens it. I'll click close first and assert that GodModePanel is inactive. Then I'll click the caller, type the password and accept, and keep the existing assertion that the panel is hidden afterwards. The reload-and-unlock check stays as it is. In the placement test, placing an Archer at 0,0 already returns null. Adding a point well outside the map, -17,-8, pins down the rejection of out-of-bounds coordinates as well as forbidden in-map ones.

The archer duel currently runs "wait 12" and then checks distance and HP. HP dropping proves damage, but not that arrows pin to their target. A fixed long wait could also let pinned arrows expire or despawn before any check runs. So I'll wait 8 seconds, then poll in 0.1-second steps, up to 40 times. Each step looks for a ProjectileArrow with DebugIsPinned whose parent has an ElementHealth. That requires the arrow to be stuck in a unit, not in the ground. Whether DebugIsPinned and the parenting behave this way still needs a look in the arrow code; I'm relying on the arrow being reparented when it hits. Polling keeps the test robust to timing jitter. The final wait time is at most the old 12 seconds, so the distance range of 10 to 12 and the HP checks still hold.

For the cannon, the knight sits straight ahead at 0,10. In that position a cannon that never rotates would still look correct. I'll offset the knight to 6,10 so the cannon has to turn. After the battle I'll project the knight-minus-cannon vector onto the horizontal plane. The angle between it and the cannon's forward vector must be within FrontAngle. I'm assuming FrontAngle is an accessible field on CannonScript; that needs checking. I'll also assert that forward.y is zero to 4 decimal places, so aiming doesn't tilt the barrel body out of level.

Only test code changes here. Object.FindObjectsOfType with Any needs the relevant usings, System.Linq among them, so I'll confirm those are present. The remaining crew-drain part of the cannon test is untouched.